The drawing tools have no way to put text on a layer. Users need to click on the canvas, type text, and choose its font, size, bold, italic and aliasing. The text should then be committed as a single undoable step, or discarded without leaving any trace.

The drawing plugin's initialisation registers the tool settings view models and the colour picker as singletons. It then registers the brush, eraser, fill, shape and eyedropper tools with the tool service and activates BrushTool. A text tool is being added that depends on a text bar view model for the typed string, font, size and style. The tool subscribes to that view model's PropertyChanged, Applied and Cancelled events.

For the tool and the on-screen bar to see the same state, the bar view model has to be a container singleton, just like the other settings view models. Otherwise the view's DataContext and the tool's instance would diverge. A test should assert that the TextBarView's DataContext is the same instance the tool uses. I register TextTool next to ShapeTool so it sits with the shape-like tools. I keep BrushTool as the default tool.

Tests should pin down several behaviours:
- Applying the text produces one undo step, undo removes the text and redo brings it back.
- Cancelling restores the layer's bytes.
- Bold, italic, size and font each change the pixels that are drawn.
- Aliased text contains only fully opaque or fully transparent pixels.